The generated JSON converters write DateTimeOffset fields such as createdAt, lastSeenAt and lastOkAt using the current thread culture. On machines with non-invariant cultures, the emitted timestamps can differ from the documented round-trip shape. Serialization should produce the same culture-independent text everywhere.

Right now the Write method of the notify-device converter formats CreatedAt, LastSeenAt and, when present, LastOkAt with a bare ToString(format). That overload falls back to the current culture's DateTimeFormatInfo. The comment promises output like 2024-01-02T03:04:05.0000000+00:00, but literal separators in a custom pattern can be replaced by culture-specific ones. The calendar can also change under some cultures. The reader presumably parses with a fixed expectation, so what one machine writes another may reject.

The smallest faithful fix is to pass CultureInfo.InvariantCulture to every ToString call and leave the format constants alone. Switching to writer.WriteStringValue with a DateTimeOffset would change the fraction digits that the constants control. The same pattern recurs in the other generated models, such as StaffSessionRow, BillingOrder, StudioOrder and StudioOrg, so each of those needs the same treatment. The null branch for lastOkAt stays as it is. A test should serialize under a culture like ar-SA or one with a non-colon time separator. It should then assert the exact invariant string and a clean round-trip.